The tone converter for peer comparison statuses refers to old status names that the comparison status enum no longer uses, so the UI project no longer compiles. The statuses should still map to the same comparison tones as before, so missing, matching, differing, verification and conflict rows keep their colours.

Today PeerComparisonStatusToneConverter switches on MissingInCurrent, Unavailable, AlreadyNeedsVerification and Conflict. The enum's members are now named MissingOnLeft, MissingOnRight, NeedsVerification and MappingConflict, which is what the background converter and the row view model use. So this converter references members that probably no longer exist. I'm keeping the mapping intent and only switching to the current names. Both missing sides become ComparisonMissing. NeedsVerification goes to ComparisonNeedsVerification, and MappingConflict goes to ComparisonConflict. Matching and Differing stay untouched. The default arm stays ComparisonNeutral, as does a non-status value.

One edge case is the old Unavailable status, which shared the missing tone. Nothing in the new names corresponds to it, so if it still exists it would fall to neutral. That needs a look. A test should run every enum value through Convert and assert the expected tone. It should also check that null or a non-status input gives ComparisonNeutral.